In this level's spawning coroutine, ending the game does not stop spawns that are already waiting to happen. If the game ends during one of the pauses, the next spawn still goes ahead: boss shots appear after their warnings, and the final wave still produces a ship and a fireball. The player sees hazards arrive after the game is over. Once the game-over flag is set, the coroutine should spawn nothing more, whatever pause it is in when that happens. The other level controller should behave the same way.

The coroutine runs as an outer loop of stages: a first attack, a 0.5 s pause, a second attack of 15 spawns, a 3 s pause, three boss volleys, another 3 s pause, and a final `do` loop that spawns a ship and a fireball every 2 s. `Oyunbittikontrol` is only checked before some of these pauses, never after them. Each boss pattern places warnings, waits 1.4 s (or 2 s in the fourth pattern), then spawns its `bosskil` shots with no check in between. Only the check after the switch stops the volleys. It leaves just the volley loop, and the existing comment admits that the final wave then still spawns one ship and one fireball, because its check comes after the spawn.

The cause is that the flag can only change while the coroutine is suspended, so the check has to come right after each `yield return new WaitForSeconds`. I am adding it after the 0.5 s pause, after both 3 s pauses, and after the wait inside each of the four boss patterns. Stopping the coroutine from outside would also work, but the code already relies on polling this flag, and matching that keeps both controllers alike.

One subtlety is that a `break` inside a switch case leaves only the switch. So when the game ends during a pattern's wait, the early `break` skips the shots and drops to the existing check after the switch. That check leaves the volley loop. Then the 3 s pause runs, and the new check after it leaves the outer loop before the final wave. This takes the coroutine up to 3 s longer to finish, but nothing else spawns. I am rewording the comment after the switch to describe this chain. Warnings already on screen still expire through their own `Destroy` timers, which is fine.

The other controller, `OyunKontrol`, gets the same checks after each matching wait. A test should end the game during a boss pattern's wait and assert that no `bosskil` clone appears afterwards. It should also end the game during the pause before the final wave and assert that no new ship or fireball spawns.